The MRMC_ALMEVIK_Input module no longer builds against the current Pelvitia.Fortran.Attributes library. Its class, array, original-type and argument-intent annotations use enum member names that the attribute enums do not appear to define any more, such as PUBLIC_FINAL, SHAPE_ARRAY, FORTRAN_INFERRED, FORTRAN_CHARACTER and INPUT. The annotations should use the library's current names and keep the same meaning: the module kind, array ranks, character lengths and argument intents. This matters because the project is being moved to the same names everywhere, and one stale file is enough to break the whole build.

Right now the MRMC_ALMEVIK_Input class describes its Fortran origins through attributes. The class is tagged with ClassKind.PUBLIC_FINAL and Accessibility.PUBLIC. InputData and TokenStrings carry ArrayShape.SHAPE_ARRAY with ranks 3 and 1. The pointer-held exception and the four _FVD_for_ descriptor fields are typed FORTRAN_INFERRED. The arguments of GetData and ParseData are marked Intent.INPUT, and the character buffers are marked FORTRAN_CHARACTER with lengths 4 and 128. Other modules in the project are moving to a different set of names: ClassKind.Module, Accessibility.Public, ArrayShape.Explicitshape and Deferredshape, FortranType.Character, Type and Other, and Intent.In, InOut, Out and None. That tells me these are the names the attribute enums now define. The old spellings here will most likely fail to resolve at compile time.

The fix is a mapping that keeps meaning, applied one name at a time. PUBLIC_FINAL becomes Module. That fits a sealed partial class that only holds module-level statics, and AIF_Format is being given the same kind. PUBLIC becomes Public. SHAPE_ARRAY becomes Explicitshape, the same target AIF_Format uses for its fixed-shape arrays. FORTRAN_CHARACTER becomes Character, and the lengths 4 and 128 stay as they are. INPUT becomes In. FORTRAN_INFERRED becomes Other. I am choosing Other over Type on purpose. In TypeDefsMRMC the descriptor fields were marked as derived, so Type is correct there. Here they were only ever inferred, and I don't want to claim more than the old annotation did.

I looked at two other approaches. One is to add the old spellings back to the attribute enums as aliases. That would leave two names for every value in a shared library, and the rest of the project is being moved to the single current set anyway. The other is to rewrite the annotations to reflect what the code really does, for example giving parseError InOut because it is passed by ref. I am leaving that out of this work. This is a rename that must keep meaning, so INPUT maps to In everywhere. Whether parseError's intent is correct is a separate question that still needs a look.

A few details need care. The ranks 3 and 1 on the Array attributes have to stay exactly as they are, since the descriptor logic relies on them. The character lengths 4 and 128 on extLabel and errorList must survive the renaming of attributes inside the parameter lists. Both overloads of GetData need the same treatment, including the extra extLabelDescriptor and errorListDescriptor parameters on the second one. Otherwise overload resolution, or any tooling that compares overload metadata, could end up with mismatched attributes. The constants such as STRING_LINE and the bodies of the methods do not change.

Beyond the parts I'm editing here, the second ParseData overload and the rest of the file probably contain the same stale names and need checking. The rest of the project does too. A project-wide search for PUBLIC_FINAL, SHAPE_ARRAY, FORTRAN_INFERRED, FORTRAN_CHARACTER, INPUT, Module1, IntegerShape, RECORD, DERIVED and lowercase lowerkind or upperkind should find the leftovers. Some of those are already being fixed in AIF_Format, TypeDefsMRMC and ParamsMRMC.

The first check is that the project compiles. After that, a reflection-based test should fix the outcome in place. It should check that MRMC_ALMEVIK_Input carries ClassKind.Module with Accessibility.Public. InputData should read Explicitshape with rank 3, and TokenStrings rank 1. Every GetData and ParseData parameter should read Intent.In, and extLabel and errorList should keep Character with lengths 4 and 128. The descriptor fields should read FortranType.Other. Such a test would catch both a wrong mapping and any later drift in the attribute library.